When a currency has both a rate recorded for today and the standing default rate dated 2099-12-31, the purchase money lookup of the selling rate (卖出汇率) can return the default instead of today's rate. Today's specific rate should always win, with the default used only when no rate exists for today.

The query on 基础信息_日期汇率 filters by 外币名称 = @currency. Because AND binds tighter than OR, it keeps rows whose 汇率日期 is today, plus the 20991231 placeholder row as long as its date is not today. So when today's rate has been entered, two rows come back. The query has no ORDER BY, so SQL Server may return them in any order. The caller probably reads only the first value, which means it can pick up the default rate even though a real rate exists for today.

The smallest fix is to sort by 汇率日期 ascending. Today's date always sorts before 2099-12-31, so the specific rate comes first, and the placeholder still comes back alone when today has no entry. Rewriting the WHERE clause or splitting this into two queries would also work, but both change more than the ordering problem needs. I should check that the consuming code really takes the first row. A test should seed both rows and expect today's rate, then seed only the default row and expect that rate back.